Several locals in the ad-loading fragment code have names that say nothing or mislead. One is `obj`, which holds the parsed list of ad image entries. Another is `mBtd`, which holds the bitmap cache task. These names make the code harder to read and review. Give them descriptive names that match what they hold, and leave runtime behaviour exactly as it is.

In this fragment the service response's "posturl" field is parsed into a local called `obj`, and a foreach loop then walks it to fill `_advts`. Further down, a `BitmapCacheTask` is stored in `mBtd`. That variable is wrapped in a `DownloadedDrawable` on `_image`, and it runs on `_advts[0]` when the list is not empty. Neither name tells the reader what the value is. I will rename `obj` to `images` and `mBtd` to `bitmapCacheTask`. A broader refactor is out of scope, such as pulling the ad fetching into a helper or touching the `ST.ST3` call. This is a readability pass and should carry no risk.

The same naming cleanup is happening in nearby code. In the adapter, `progressBarHolder` becomes `progressBar` and `themelayout` becomes `pathText`. In `BitmapCacheTask`, `_context` becomes `_adapter`. Exception variables are renamed, and `seconds_waited` becomes `time_waited`, because it counts milliseconds. Each rename must cover every use in its scope, or the build breaks. Both renamed locals here are method-local, so the compiler catches any missed reference. No test needs to change beyond confirming the project builds and the ad image still loads.